When butterflies are turned on and ladybugs are off, a butterfly that appears can turn out to be a recycled ladybug. The object pool cannot tell the two kinds apart. Each kind should always come back as itself, so the animal toggles are honoured.

Right now the ladybug entry is registered as AnimalKind<Butterfly>(AnimalType.Ladybug, 3, Flight(1f), Stay()). Its only note says the ladybug flies and perches as the butterfly does. The pool probably keys its instances by the script type. If so, ladybug and butterfly objects land in the same bucket, and a request for a butterfly can hand back a pooled ladybug. I should check that the pool really keys on the type before I rely on this. Sharing behaviour is fine. Sharing the script type is the problem.

Rather than teach the pool to key on AnimalType, I'll add an empty Ladybug class that derives from Butterfly, with a doc comment saying it exists so the pool keeps it apart, and register the entry as AnimalKind<Ladybug>. Behaviour stays the same and the pool logic is untouched. A test should turn ladybugs off and butterflies on, then check that the spawned butterfly's name starts with "Butterfly". Later, a spawned ladybug's name should start with "Ladybug".